Selecting an observer in the active window does not make it show up among the observers of the dynamics selection. The only case where one does appear is a custom object that also matches as a constraint. Selected observers should appear in the selection's observers so that observer-related actions can work on them.

In the selection loader, the observer lookup through dos.GetBufferedObserverWrapper(customObject) sits inside the branch that runs only after the custom object has matched as a constraint. The comment there admits this: an observer is recorded only for a custom object that is also a constraint. A plain observer never enters that branch, so it never reaches Observers. I move the lookup out of the constraint branch so it runs as its own check afterwards, adds to Observers, and returns. The constraint branch then just adds the constraint to IDynamicsCustomWrappers and returns. Its comment also changes to say observers are never added to that set, alongside body groups, sub rigid bodies and interactions.

A constraint object no longer gets the observer check at all. That seems right, but it is worth a look whether any object is really both. The test opens the model and creates an observer on the "Cube" component inside a WriteBlock task. It selects observer.Subject in the active window, then asserts that the subject is among StructureUtils.LoadDynamicsObjectsSelection(...).Observers.